Some shipping enums, including package type, payment type and shipment status, now have several member names for the same underlying value. For example, YourPackaging now shares its value with CustomerPackaging, and NotSelected and Unspecified now share theirs with NONE. When a shipment is inserted or updated, these fields are written to the database as text taken from the enum value. For an aliased value that text is no longer predictable, so the same shipment can be stored under different names. The stored names for these fields must be stable and the same on every write, so that reports, lookups and later reads still match.

The insert and update routines copy the business object into a ShipmentItem, turning each enum into a string with ToString. This applies to DutyTaxesPaymentType, PaymentType, PackageType and Status, and to PurposeOfShipment, ServiceType, TermsOfSale and WeightType. It worked while every enum value had exactly one name. The package type enum now gives YourPackaging the value of CustomerPackaging and PRIRAVIK_10KG_BOX the value of TenKgBox, and NotSelected and Unspecified both take the value of NONE. The sibling data class also drops its PaymentTypes.SenderAccount switch case, which probably means SenderAccount now shares a value with another member and a separate case would not compile.

The cause is how .NET's Enum.ToString handles a value with more than one name. It returns one of those names, and the documentation does not say which one. A shipment whose package type is CustomerPackaging could be saved as "YourPackaging" or as "CustomerPackaging", and the choice could differ between framework versions. Anything that compares the stored text to a literal, or groups by it, would quietly break. I want one helper in the business objects layer that returns a fixed, documented name for an enum value. Both data classes should call it, so the insert path, the update path and the status-only update methods agree. Reading a stored name back with Enum.Parse keeps working whichever alias was written, because all aliases map to the same value.

I could remove the aliases, but screens 060 and 021 still refer to those names and now rely on the added display and translation attributes, so they need to stay. I could store integers instead of names, but that changes the schema and leaves existing rows in text form, which is far more than this problem needs. Changing every ToString call in the file would be tidier, but I am limiting the change to fields whose enums now have, or probably have, aliases. PurposeOfShipment, ServiceType, TermOfSale and WeightType stay on ToString for now. I still need to check whether their enums picked up aliases, because if so they need the same treatment.

In the update routine PackageType is assigned twice, and both assignments have to use the new helper, or the second would undo the first. The update path also still has no fallback when DutyTaxPaymentType is null, and the existing comment says so. I am not changing that behaviour here, but the new call must not make it worse. The insert path already handles the null case in its other branch.

The same problem shows up elsewhere. The sibling data class needs the same helper for Status, SignatureType and the three status-update methods. The rating utilities loop over Enum.GetValues for SignatureTypes, and with aliases that loop yields the same value more than once. It therefore needs a contains check before adding to ComboBoxItemsDisplay, or the combo box would show duplicates. Any other code that turns these enums into strings for storage or matching probably needs a look too.

A test should insert a shipment with PackageType set to an aliased value such as CustomerPackaging or NotSelected, then update it. The PackageType column should hold the same chosen name after both writes, and that name should be the one the helper is documented to return. The same check should cover PaymentType, DutyTaxesPaymentType and Status. A round-trip test should also confirm that the stored string parses back to the original enum value.